Menu-item id references in several places, including the warranty-claim query that filters vouchers by the jobcard invoice menu, no longer bind reliably to the shared menu-item enum. Every such reference should resolve to that enum, so the project builds and each query and screen check uses the intended menu id.

The query builds its SQL by concatenating the jobcard warranty-claim issue type into the IssueTypeId filter and the integer form of MenuItemId.JobcardInvoice into a call to dbo.GetMenuItemIds. It then excludes trans ids already in dbo.FLinkedData. The simple name MenuItemId is probably ambiguous now. Another type with that name may be visible through the usings. Or, as in the screen classes that read FMData.MenuItemId, a member called MenuItemId may shadow the enum. Either way, the reference fails to compile or binds to the wrong thing.

I will fully qualify the reference as CalroVio.Enums.MenuItemId.JobcardInvoice, and do the same at every other site that has this pattern. A using alias or dropping the conflicting using would also work. But qualifying inline leaves the other names in each file alone and makes each site explicit.

The Convert.ToInt32 wrapping and the query text stay as they are, so the generated SQL should be identical. A test should check that the built query string contains the jobcard invoice's numeric id.